Two behaviours of the sound-volume settings are not pinned down by the job tests. A hit sound played above 100% volume should never have its louder copy peak past full scale (1). A gun sound volume change should still hold for weapons after a scene loads. The current tests would not notice if either broke, so both should be checked.

The test VolumeAbove100PlaysALouderCopyAndDefaultPlaysTheGamesAtTheSlotsVolume writes pop with a peak of 0.5 and sets Hit Sound Volume to 150. It expects the louder copy to peak at 0.75. That never comes near the ceiling, so it says nothing about what happens when scaling would go past full scale. I'll raise the file's peak to 0.8. At 150 that gives 1.2, and the louder copy should come back clamped at exactly 1. I'll add a short comment saying so, because the expected "peak 1" otherwise looks arbitrary. I still need to check that the code building the louder copy really clamps samples rather than wrapping or overflowing. The kill-sound half of that test stays as it is.

For the gun volume test, I'll extend the same run rather than write a new test, because the setup and the earlier expectations already give the baseline. After the shot at 100 (0.8), I'll set Guns/Gun Sound Volume to 25, load a scene, and shoot again. That should pin down both that the new value applies and that it survives the scene load. Weapon and Melee Weapon should each play shot at 0.2, which is a quarter of the 0.8 heard at 100. The casing isn't triggered in that step, so no new casing line is expected.